Several media tests each open a web page window in the same five-line way. Each one builds a WebPageOpenInfo, triggers PDSCreateWebPageWindowAtFixedPointEvent and digs the active WebView out of the window. The copies have already drifted apart: one asserts the window is non-null, and others re-fetch the web view inside their wait. Opening a page for a test should be written once and shared by every media test that needs it, so the tests stay consistent and short.

The navigation test class already has a private static OpenPage(url, out window). It builds the Normal-mode open info, fires the fixed-point window event with a callback that captures the window, and returns the active web view. Yet the first navigation test in that class still inlines the same steps instead of calling it. The casting and publishing tests do the same, as does the tab title test. Some of them resolve the web view through PDSContentWindowWebPageActiveWebViewHandler on every poll of RunUntil, and one asserts the window is non-null. I'll make OpenPage internal so the other classes in the test assembly can call it as WebPageNavigationTests.OpenPage. I'll give it a comment saying it opens the window the way the stack UI device and the file browser's hint do. The first test in its own class will switch to calling it too.

I prefer keeping the helper where it is over moving it into a new shared utility class, because that keeps the change small. The callers then wait on the returned page's CurrentTitle rather than re-fetching the view. This probably assumes the event creates the window synchronously and that the active web view stays the same object while it loads. The old inline polling did not need that, so the tests passing afterwards is what confirms it. The tab title test no longer asserts the window is non-null, though a missing window would still fail when it is used next. Imports that become unused in those files, such as the ContentWindow events namespace and CommonComponent, should be removed.